The wrapper classes for native WinRT objects, such as RcsTransportConfiguration in Windows.ApplicationModel.Chat, build their default-interface view through private factory methods with short names like skm, skn, skp, mnq and mnx. The names say nothing about what the methods do. Readers have to open each body to learn that it creates a single-interface view over _inner, and the header comments quote the same cryptic names. Each factory should have a descriptive name stating which interface view it creates, so the wrappers can be read and maintained without guessing.

In RcsTransportConfiguration, the objRef constructor takes the IRcsTransportConfiguration reference into _inner. It then passes skm as the factory delegate to a Lazy that backs _defaultLazy. skm is a private expression-bodied method. On each call it allocates a SingleInterfaceOptimizedObject for IRcsTransportConfiguration over _inner and casts it to that interface. The file header also calls it skm. Nothing about this behaviour is wrong. The only problem is that the name gives no hint of the method's purpose, and the same pattern repeats across sibling wrappers with other three-letter names.

I'll rename the method to CreateRcsTransportConfigurationInterface, which follows the pattern of "Create" plus the interface name without its leading I plus "Interface". I'll apply the same pattern in the other wrappers: CreateSuspendingEventArgsInterface, CreatePhoneCallHistoryEntryAddressInterface, and so on. A uniform rule is better than choosing names case by case, because it stays predictable across many generated-looking classes. An alternative would be to inline a lambda into the Lazy constructor. I won't do that, because the existing summary comment stays attached to the named method. The method is private, so no callers outside the class can break. Still, I'll search each file for other references, such as the header comment and the Lazy argument, and update them together.

The body stays the same, so behaviour is unchanged. A new wrapper is still allocated on each call, and the Lazy still caches the first one. A test only needs to confirm that the project still compiles and that the default-interface accessor still returns a working view. Since every rename is mechanical, a build is the main check. A quick search for the old short names would catch any leftovers in comments.